The incident scenery code no longer compiles against the current sim connector. Every place where an incident places 3D models calls the connector's model-adding method with named arguments it no longer accepts. This covers both orderings of the two-model case and the single-model ground and air incidents. The incident feature needs to build and work again. The models should still be placed on the ground, facing heading 0, with the sim left running, and their ids should still be recorded so they can be cleaned up later.

Each incident branch builds one or two models and places them through VMFlightTracking2.Instance.Tracker.SimConnector.Add3DModel. The two-model branch randomly picks which model takes which offset position. All of them pass named arguments: addedByBrariTec: true, isOnGround: true, headingDeg: 0d. The returned ids go into _model3DIds. The connector's method now takes onGround, disableSim and heading instead. Because the calls use named arguments, the mismatch is a compile error at every call site rather than a silent shift in meaning.

I'll keep the named-argument style and map each value across. isOnGround becomes onGround: true and headingDeg becomes heading: 0d. There is no longer a slot for addedByBrariTec. Ownership of these models already appears to be tracked locally through _model3DIds, so dropping that flag probably loses nothing here, though I should confirm how the connector treats models now.

I'll pass disableSim: false explicitly rather than rely on a default. It states the intent that placing scenery should not interfere with the simulation. It also keeps every call identical, which makes the six sites easy to read together. Switching to positional arguments would save a few characters but would make these calls fragile if the signature shifts again.

Nothing else in the branches changes. The random swap still only decides which model goes to the lat1/lon1 position and which to lat2/lon2. The ground and air branches keep their coordinates from _exactLocation and their altitude of 0. Other callers of Add3DModel across the project probably need the same update and still need a look. Elsewhere, the call to Navigation.NavigateToRegisterFlight in the engine-off path now passes an extra boolean, false, which looks like part of the same round of API adjustments.

A test, or at least a manual run in the sim, should pin down three things for both the two-model and single-model cases. The models appear on the ground at heading 0. Each returned id lands in _model3DIds. Those ids are what later removal works from.